The Spring mini-game's HTML content ships as release_dg.zip, but it never reaches persistent storage, so the Spring scene's web view has no page to open. On Android 5 and up, the archive should be copied with the other bundled pages and unpacked into a release_dg folder, so that release_dg/index.html can be played.

Today the merge coroutine copies the files listed in filesNamesToCopy (the EULA and privacy pages, among others) from the streaming path to persistent storage with WWW and File.WriteAllBytes. The loop already has a branch for names ending in "zip". That branch skips the file when ANDROID_VERSION_5 is set to something other than 1. But no zip is in the list, and nothing ever extracts one. So I add release_dg.zip to the list and let that existing branch decide whether it gets copied.

Extraction has to happen after the bytes are on disk. I set a flag, m_bUnzipArchive, inside the zip branch only once the version check has passed. After the loop, if the flag is set, I call Helper.UnZipArchive once, from toPath plus release_dg.zip into toPath plus release_dg. This means a device below Android 5 neither copies nor unpacks the archive. The flag needs a field declaration, and I should check that Helper.UnZipArchive overwrites an existing folder on a later run. A test should open Spring with ANDROID_VERSION_5 set to 1 and check that release_dg/index.html exists in persistent storage, contains the uniwebview://exit link, and is loaded by the web view.